The jump-point search class is hard to read and maintain. Its precomputed jump table is read and filled using bare slot numbers 0 to 3, so nothing shows which slot means north, east, south or west, and a wrong slot would go unnoticed. The table-building loops assign a variable to itself, which probably draws a compiler warning. A cost variable called `numSteps` actually holds a Euclidean leg length. The code should state directions and quantities plainly, use the same direction convention as the sibling JPS+ class, and keep search results and costs exactly as they are.

The class precomputes a jump table `jp[x][y][k]` with one slot per straight direction. It fills the table in four sweeps over the grid and reads it back in the straight-jump lookup. Both sides use bare integers. A westward move (`dx == -1`) reads slot 3, an eastward move reads slot 1, a move with `dy == -1` reads slot 0, and the remaining case reads slot 2. The fill loops write the same slots: 1 for the `JumpStraight(..., 1, 0)` sweep, 3 for `(-1, 0)`, 2 for `(0, 1)` and 0 for `(0, -1)`. The pairing is correct, but a reader has to match numbers by hand across two distant parts of the file. A single typo would send a jump the wrong way and still compile.

I'll name each slot with the `Direction` enum cast to int: N for slot 0, E for 1, S for 2 and W for 3. This only keeps behaviour if the enum's underlying values really are N=0, E=1, S=2, W=3, so I need to confirm that before relying on it. If the order differed, every lookup would quietly change meaning. I prefer the enum over local named constants because the JPS+ class indexes its own table the same way, and both classes should share one convention. I'm changing the JPS+ lookups and fill loops at the same time so the two don't drift.

The fill loops open with `for (x = x; ...)` and `for (y = y; ...)`. That self-assignment does nothing and is probably flagged by the compiler. An empty initializer, `for (; ...)`, says what is meant: carry on from the current position. The `x--`, `x++`, `y--` and `y++` after each run still step back by one so the outer loop resumes right after the jump point. That resume logic is the delicate part of these sweeps, and I'm leaving it and the `break` on a null `JumpStraight` result untouched.

In the neighbour-relaxation code, `numSteps` holds the distance from `n.Item2` to `n.Item1`, computed with `Mathf.Sqrt` of the squared differences. The comment next to it already says this distance is the move cost for the leg. On a diagonal leg the value is the step count times √2, not the number of steps, so the name is misleading. `legLength` matches the comment and the formula. The g-score computation and the `newNeighborG < GetGScore(...)` comparison stay exactly as they are.

None of this should change output. The formula, comparisons, loop bounds and the target-cell overrides in the lookup all stay the same. The only risk is the enum mapping, so the cast must produce the same integers that were hard-coded. The risky spot is the vertical slots: `dy == -1` must keep mapping to slot 0 and the final else branch to slot 2, named N and S here.

A test should build the jump table on a small fixed grid and check its contents directly. The case in the comment fits well: open cells at x=1..4 and a wall at x=5 should give jp[1..5][y] in the east slot equal to cell 5. Matching checks should cover the west, north and south sweeps. A second test should run a few start and target pairs, including diagonal legs, and assert that the path and final g-scores equal those of the current code. That pins down both the slot mapping and the unchanged leg cost.